Every mini-game test has to repeat the same steps to enter a scene. It registers the scene, calls Application.LoadLevel with the scene name and runs one Host.Frame. It also has to go through MiniGameScene.Find to look up objects. The name passed to LoadLevel has to match the one the scene was registered under by hand, and each scene builder carries its own copy of the object and field helpers. Scene entry should be one call, and object lookup should be the shared test helper that every test already has. That way tests stay short, consistent and hard to get wrong.

Right now RopeTests.Load calls MiniGameScene.RegisterRope, then Application.LoadLevel("RopeMiniGame"), then Host.Frame, and only after that reads RopeGameController.instance. The variant test does the same with RegisterFly(ropeVariant: true, firstCupGoal: 60). FlyTests repeats the pattern with "Fly". Each test also finds objects through MiniGameScene.Find<T>, which only wraps Object.FindObjectOfType. The scene name appears twice, once inside the Register method and once in the test. If they drift apart, LoadLevel targets a scene nobody registered. MiniGameScene also keeps its own Root/Child builders and reflection helpers, which the room scene builder probably duplicates.

The need is to have one place that turns "register, load, run first frame" into a single step. Scene construction helpers such as Node, Inactive, Set, Add and MainCamera should live with that step. I'm putting all of this on GameTest as static members: Load(name, build) registers the scene, loads it and runs a frame. The scene builders then reach these members through a `using static GameTest`, and the tests inherit them. I could instead keep the Register methods and add a generic LoadLevel wrapper in MiniGameScene. That would leave the duplicated name and the per-file helpers in place, and the room scene builder would still have its own copies. MiniGameScene.LoadFly and LoadRope become the public entry points. Each registers the popups and then calls Load with the matching scene name, so the name is written once.

The ordering matters. Popups have to be registered before the level loads, because the scene's first frame may already reach for them. So LoadFly and LoadRope call RegisterPopups first and Load second, the reverse of the old order. Find<T> moves to GameTest, so in RopeTests every MiniGameScene.Find becomes a bare Find, and the same happens in FlyTests. The variant test still loads under "RopeMiniGame" but builds the fly scene with a RopeGameControllerNew. LoadFly has to keep choosing the name from ropeVariant exactly as before, or that test will load under the wrong scene name.

Beyond this file, MiniGameScene loses RegisterFly, RegisterRope, Find and its private builders, and BuildFly/BuildRope switch to Node/Inactive/Set. The room scene builder switches to the same helpers. Any remaining callers of the old Register methods or MiniGameScene.Find still need a look, because they will no longer compile. Click and AssertNoExceptions are moving within GameTest too, so their callers should be checked.

The tests here should keep pinning the same behaviour after the move. A rope step shifts the next block down by 3 and scores what lies on the player's side. The timer bar reads about 3/7 after two seconds, and a timed-out game ignores further steps and logs "Lose". Three obstacles drop health to 0, and the rope variant yields a RopeGameControllerNew. If all of these pass unchanged, the single Load call reproduces what the three-step sequence did, including that first frame.